The lazy navigation properties on our model classes crash when the referenced parent row can't be found. On WsSynenexNameEnquiry, reading WsNibssppApiWsNibssppApiFK or WsSynenexChannelCodeWsSynenexChannelCodeFK throws an index-out-of-range exception if the lookup by foreign key returns no rows. That can happen when the parent was deleted or the key is stale. A missing parent should read as null, the same as an unset key, so that views and services touching these properties don't fail. The same behaviour is wanted across the other generated models.

Each navigation getter first checks the key: WsNibssppApiFK below 1, or WsSynenexChannelCodeFK with no value, returns null. Otherwise it uses the cached backing field (wsNibssppApi or wsSynenexChannelCode). If that field is empty, it calls DTO.WsNibssppApi_X or DTO.WsSynenexChannelCode_X with a "_..._SEL " command plus the key, then takes element [0] of the result. When the key is non-trivial but no row comes back, [0] throws. The null-key guard never covers that case.

I'll keep the guard and the caching as they are and replace the indexer with FirstOrDefault(). That means adding using System.Linq, which I'm placing at the top of the file. An empty result then yields null. Because the assignment sits inside `field = field ?? ...`, the backing field stays null after a miss, so the next read queries again instead of caching the failure. I think that's acceptable, and maybe desirable if the row shows up later. I'd rather not write a Count check plus an index, since FirstOrDefault works on whatever sequence the _X methods return. I'm assuming it's enumerable, and I'll confirm that.

The other models have the same pattern: account balance, fund transfer, biometric face, probate expenses and more. They get the same edit, including the getters inside the REPEAT blocks. Callers that dereference these properties without a null check still need a look. A test should cover several cases: a non-zero key that matches nothing returns null and doesn't throw, a matching key returns the row and caches it, and a zero or null key still returns null without any query.